The data layer's entity registry is incomplete. Report messages, their mappings, testee pin pairs and the Metro testee variant are never registered, so the data layer cannot handle them the way it handles the other tables. All of them should be registered alongside the existing entities.

The static registration block calls RegisterEntitie for the shared entities, such as TestResults, Photo and StorageInfo. It then registers the testee variants, ZenrorelTestee and AutoProTestee. ReportMessage, ReportMessageMapping and TesteePinPair are not on the list, and neither is the Metro testee. So any code that needs these types registered probably fails or skips them. One case is the report-message repository: its IRepository.Update is about to route ReportMessageMapping to the database. That routing presumably only works if the mapping type is known to the registry.

The fix follows the existing pattern. I add the three shared entities next to StorageInfo, add MetroTestee next to the other testee variants, and import the Metro namespace. I still need to check what RegisterEntitie actually does with each type. A test should open a fresh database and round-trip a ReportMessageMapping and a MetroTestee.